The service APIs for the database, GPS manager, instrumentation and meter helpers have changed their signatures, and the view models no longer build against them. The post-trip screen in particular needs updating. Its behaviour should stay the same: the same preference defaults and the same TRIP-END GPS event. Its location failures should be logged as errors so they stand out when diagnosing trips.

In the post-trip view model, `InitializeAsync` reads two preferences through `database.GetPreferenceValue`. It relies on type inference from the default, false for auto-print and true for odometer validation. When ending a trip, it calls `gpsManager.CreateGpsEvent` with five arguments for the TRIP-END event. It writes "Location services are not enabled" and the caught exception through `database.SaveLog` with only a message. Those calls no longer match the updated service signatures. `CreateGpsEvent` now takes one more argument. `SaveLog` takes a log level. The preference lookup probably needs the type stated explicitly as `<bool>`, perhaps because of new overloads.

I'll keep the behaviour the same wherever the new shape allows. I'll pass null for the extra GPS event argument, as the trip-start path does. I'll keep both preference defaults unchanged. The fallback to `new Position()` on an exception stays. For the log level I'll use `Log.LogLevel.Error` for both messages. Disabled location services could arguably be a warning. However, both branches mean the trip end has no real position, so treating them alike keeps it simple.

The other view models need the same adjustments: the renamed `parentRefId`/`parentType` and `msg` parameters, `forceRefresh`, an explicit GPS timeout and the `InputType` cast. The remaining callers still need a look. Tests should pin down four things: the preference defaults, the TRIP-END event carrying the trip's `TripRefId`, both failure messages being saved at Error level, and trip end going ahead after a GPS exception.